Invite user info is read from and written to the store of whichever user first touched the invite business class, not the user who is signed in now. After switching users, one user sees or overwrites another's invite records. Each operation should use the current user's store.

Right now InviteUserInfosBLL holds a static field InviteUserInfosDAL. It is set once, in the static initializer, from PhysicalData<InviteUserInfos>.GetInstance with UserContext.Current.UserId. So the store is fixed to whoever is current when the type is first used. The doc comment even says so. When the user changes later, every upsert and read still goes to the first user's store. That is the bug.

The smallest fix is to turn the field into a static property whose getter calls GetInstance with the current UserId on each access. Callers keep the same name, so the methods in the class need no edits. I could reset the field when the user changes, but that needs a hook into the user switch and leaves a window where the store is stale. GetInstance probably caches per user id, so calling it on each access should be cheap, but I still need to check that.

A test should sign in as one user and upsert. It should then switch to a second user and confirm the second store is empty and the first store still holds its record.